Several local variables in the config collector's save flow have names that say the opposite of what they hold, which makes the code easy to misread. The flag that is true only while every save action succeeds is called `hasAnyException`. The result of the system-information process run is called `canceled`, but it holds whether the process has exited. An error string is called `ex`, and a plain string is called `sb`. Please rename these so each name matches its meaning. Behaviour, messages and the archive output must stay exactly as they are.

The archive-creation method keeps a boolean that starts true. It takes the return value of `DoSaveActions`, and it is set to false when `archive.Save` returns a non-empty error string. When the flag ends up false, the final info message gets the `INFO_LookForErrors` hint. The comment above it already describes it correctly: it stays true only while every save action succeeds. The name `hasAnyException` says the reverse, so `if (!hasAnyException)` reads as "no exceptions, so tell the user to look for errors". The logic is right and the name is wrong. I'm renaming it to `allSucceeded`, so the check reads `if (!allSucceeded)` and matches the comment without touching any condition.

In the same block, the return value of `archive.Save` is named `ex`, as if it were an exception. The nearby comment says it is an error text and not an exception. Calling it `saveErrors` removes that mismatch. It is still passed to `_uiBugConfiguration.AddInfo` unchanged, and the empty-or-null check stays the same.

In `SaveSystemInformation`, the local that becomes the method's result is `canceled`. It starts true and is later set to `hasProcessExited`, which comes from `_myProcess.HasExited`. So it means "the process has exited", which is close to the opposite of canceled. `isExited` states what is actually stored. I'm keeping the initial value of true and the point where it is assigned. This is a rename, and whether that default is the right result when no process runs is a separate question I'm not taking up here. The caller probably folds this value into the aggregate that `DoSaveActions` returns, so a clearer name here also makes that chain easier to follow. I'll check how `DoSaveActions` combines its results, but nothing there needs to change.

In the `UnauthorizedAccessException` handler, `sb` looks like a `StringBuilder` but holds a concatenated string: the admin-rights question text plus `ex.Message`. Renaming it to `message` is enough. I thought about inlining the expression into the `AddInfo` call, but a named local keeps the call readable and avoids a reshuffle inside a catch block.

I considered going further and inverting the flags so each name could keep its polarity, for example a `hasErrors` flag set to true on failure. That would mean flipping the initial value, the assignment from `DoSaveActions`, the assignment in the Save-error branch and the final check. Those are four places where a slip would silently change which runs show the error hint. Renaming to names that fit the values already stored keeps every expression as it is. That is the lowest-risk way to fix the readability problem. All four identifiers are locals, so no signatures, callers or resources are affected, and nothing else in the project has to change.

Since behaviour must not move, a test should pin down the existing outcomes rather than anything new. A full successful run must give a final message without the look-for-errors hint. A run where a save action reports failure, or where `archive.Save` returns a non-empty string, must include the hint, and that error string must be logged through `AddInfo`. For `SaveSystemInformation`, the result should stay true when the process has exited, and should stay false when the info block is reached but the process hasn't exited.